The generated select on tblVmEinheit always returns every row, so a caller that only wants the units for one AufGw has to filter afterwards. The builders should be able to produce a query restricted to a given AufGw_ID, so the database does the filtering.

Both command-text builders now put together "Select tblVmEinheit.<cols> from tblVmEinheit " out of colLst and return it without any where clause. To restrict by AufGw, I plan to give both builders an addAufGwWhere flag. When it is set, the builder appends " where tblVmEinheit.AufGw_ID = " followed by eeAufGwPlaceholder. I prefer the placeholder over putting a literal value into the string because the value then gets bound at execution time, and the shape of the text stays the same whatever the ID is. The placeholder's name and how it is bound still need a look at the call sites, and probably in other files too.

Both builders need the identical suffix, otherwise they drift apart. The comment describing the example result needs updating as well. The flag's default should keep the current callers producing the same text as today. A test should check that the text stays unchanged when the flag is off, that it ends with the where clause on AufGw_ID when the flag is on, and that both builders produce the same clause.